In KorrekturList, several spots store a value in a throwaway local variable and then copy it straight into the real target. This happens when building the correction date and when setting the _isHatKorrigiert and _isWurdeKorrigiert flags. It adds noise and makes the code harder to read. The code should assign directly while behaving exactly as it does now.

When the first entry of _listHatKorrigiert has a month index above 12, the method builds a DateTime for the previous year at idx - 12. Otherwise it builds one for the current year at idx. Each result is stored in a local named nextYear or year and then copied into ret. The first name is misleading, because that branch uses _date.Year - 1, which is the previous year, not the next one. At the end of the two list-building methods, a bool local is computed only to be assigned to the matching field. None of these locals is used anywhere else, so they can go. I assign the constructor result straight to ret and the Count > 0 comparison straight to each field.

This is purely a readability cleanup. The constructor arguments, the idx > 12 condition and the RemoveAt(0) call all stay the same, so behaviour does not change. Existing tests should still cover it. If a test is added, it should check that an index above 12 maps to month idx - 12 of the previous year, and that the flags follow whether each list is non-empty.